The DOCX writer gets several drawing and text details wrong. Polygons take their fill from the brush but never show the pen's colour as the outline. Rectangles and arcs whose boxes start left of or above the page get huge positive margins instead of negative ones. A font given with a negative (character) height comes out with a negative, unrounded w:sz. Output should match what the caller asked for: correct stroke colour, negative margins kept, and sizes in whole half-points. The inline-text, text-box and frame cases also need tests that pin their paragraph layout.

In DocXInteropWriterPolygon, when a pen is given, the code reads the pen width and writes strokeweight, but it never writes a stroke colour. So every outline takes VML's default colour. The fill path already turns the brush's COLORREF into a hex string. A COLORREF is stored as 0x00BBGGRR, so the red and blue bytes must be swapped to get an RGB string. I'll add a strokecolor attribute next to strokeweight, built from the LOGPEN colour at offset 12 with the same byte swap. The current test is weak here. It uses 0x00FF00 for the brush, and green reads the same in either byte order, so it would never catch a swap mistake. The new test uses pen 0x0000FF and brush 0xFF0000, and expects "#ff0000" for the stroke and "#0000ff" for the fill. That checks both the swap and that pen and brush are not mixed up. The sample program has the same confusion: it builds its "yellow" brush as 0xFFFF00, which as a COLORREF is cyan. It needs to be 0x00FFFF.

In DocXInteropWriterRectangle, the left and top corners are kept in uint locals. The same is true in DocXInteropWriterArc, where the code computes the centre minus uRadius as uint. Any negative coordinate, or a centre closer to the edge than the radius, wraps around to a value near four billion. That produces a huge positive margin instead of a small negative one. The fix is to make these locals int and, in the arc, to cast uRadius to int before subtracting. I don't want to clamp to zero. A shape that starts off the page should still be placed where the caller put it, with VML clipping it, and clamping would also shift the shape and distort its size.

For the test I'll add a point at (50, -40). A rectangle from there to (100, 50) should give margin-left 12pt, margin-top -9.6pt, width 12pt and height 21.6pt. An arc centred there with radius 100 should give margin-left -12pt, margin-top -33.6pt and width 48pt. Because there are now two rects and two arcs, the existing asserts must switch from Single to First, and the new checks use Last.

For fonts, w:sz is computed straight from lfHeight and converted to a string, and the code comment says the sign carries through. A negative LOGFONT height is a character height, and its size is its absolute value. Also, w:sz has to be an integer number of half-points, but the current value can come out as a fraction. I'll take Math.Abs and round. The test uses -51 at 300 dpi, which works out to about 24.48 and should write 24. That shows both the sign handling and the rounding.

While I'm changing the text tests, I want to pin paragraph behaviour I rely on. The first inline paragraph should carry a w:spacing with w:line 240. Inline text with no font at all should still start a new paragraph when the baseline changes. A text box written after some inline text should sit in the same paragraph, so the paragraph reads "beforebox". The frame paragraph should carry exactly one w:pPr. The text writer probably needs a look to make sure the no-font path and the box/frame paths hold up once inline text comes first.

Rounding the font size can change existing output wherever the old value was fractional, but a fractional or negative w:sz was not valid before anyway.